The parameter `s` in `PlaySoundManager.AnimationSequencer` gives readers no clue about what it holds. It should have a name that says it is the animation clip or state name, so the method reads clearly. Behaviour must not change.

`AnimationSequencer` takes an event id, a `times` count and a string named `s`. The string is used in three places. It is passed to `Instance.animator.Play` with layer 0 and normalized time 0.0f. It is compared against `Instance.currentAnimName`. When it differs, it is stored there and the level-up SE is queued on `Beat.Type.Beat8`. Given how it is used, the string is clearly the name of the clip or state being played, but `s` hides that. I am renaming it to `clipName` at the declaration and at every use, and nothing else. The `currentSequence` block between those uses stays untouched.

The rename is purely local. The method is public static, so callers pass the string by position and are unaffected, unless something probably elsewhere uses C# named arguments with `s:`. I should search for that. Because the logic is identical, there is nothing new to test. Existing behaviour still holds: the SE fires only when the name changes.